When storing a batch of downloaded condition items fails, the error is only logged. The download then carries on as if the items were saved, and the failed entities stay tracked. Failures should reach the caller, and the failed items should not linger in the context.

Right now the method adds the condition items with _persistenceService.AddRange and then awaits SaveChangesAsync inside a try block. The catch only logs the exception with the package ID and returns normally. So whatever loop calls this treats the type as stored and moves on. The failed entities also stay tracked as Added, so a later SaveChangesAsync on the same context would probably try to insert them again and fail again, or save them by accident.

In the catch I'll set each item's entry state to EntityState.Detached through _persistenceService.Entry, then rethrow with a plain throw so the stack trace is kept. I detach rather than leave the items in place so the context stays usable. I need to confirm that _persistenceService exposes Entry and that the EF namespace is imported. If conditionItems is null the catch is never reached, because the guard means nothing is thrown. Callers now get the exception and may need to handle it, so the download loop still needs a look. A test should check that a failing save rethrows and leaves none of the items tracked.